Three COM interop classes in the Interop.Lmx namespace are BootstrapRegisterObjectClass, CoBaseRuntimeObjectClass and CoObjectStgClass. Each carries its type-library attribute as a bare short cast, which is 2. A reader cannot tell what that number means without looking up the TypeLibType bit values. The wanted result is for each attribute to say plainly which flag it sets, so the declarations document themselves. The compiled metadata and COM activation behaviour must stay exactly as they are, because these classes, especially CoObjectStgClass, depend on stable activation.

Each of the three coclass wrappers is marked ComImport with ClassInterface None and a fixed Guid. Each also has TypeLibType((short) 2). TypeLibTypeAttribute has a constructor that takes a short and one that takes the TypeLibTypeFlags enum. The value 2 is FCanCreate, the flag that marks the coclass as creatable. The cast literal is correct but opaque. On CoObjectStgClass it also sits right next to a doc comment that stresses the Guid being the creatable class identifier, and the magic number hides that link.

I plan to switch to the enum constructor, TypeLibType(TypeLibTypeFlags.FCanCreate), on all three classes. I am not adding a named short constant or a comment, because the framework already provides the name and the enum overload exists for this purpose. FCanCreate's numeric value is 2, so the attribute argument changes only in type, from short to the enum. That affects which constructor overload is recorded in metadata. It does not change the flag value. TypeLibTypeAttribute.Value should come back as the same flags either way, and neither the Guids nor the other attributes change.

The same (short) pattern probably appears elsewhere in this file or on interfaces in the project, for example (short) 4160 for dual/dispatchable interfaces. Those call for a separate look. I am keeping this change to these three coclasses so each edit can be checked against a single flag. A useful test reflects over each of the three types and asserts that TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FCanCreate and that the GuidAttribute strings are unchanged. A smoke test that activating CoObjectStgClass still succeeds on a machine with the server registered would add confidence.